The template-driven windows have elements that are clicked rather than being ordinary buttons, and several of them have no test coverage. Nothing checks that the rental notices window's boxes each show only their own kind of notice. Nothing checks that the event control's boxes open the right page, or that the login's options lead to the connections window, where "new" prepares a fresh connection and each close element closes its window. Nothing checks that a tile's element in the events view reaches its handler with that tile's row. I want tests that pin down each of these behaviours.

Today the helper for clicking a template element finds the control named after the element's id or onclick. It always queues the click with BeginInvoke, so the click fires once the current step returns. That suits handlers passed to p.Cuando, where the click usually opens a modal window that the next step deals with. It does not suit a check inside p.EnVentana, where I want to click a box and assert on the window's state on the very next line. A queued click would not have run yet.

So I'll give PulsarElemento an optional bDespues that defaults to True. Existing callers keep the deferred behaviour unchanged. New callers can pass False to invoke OnMouseClick directly. I prefer this to a second, nearly identical helper because the lookup and reflection call stay in one place, and only the timing differs.

Tiles need their own helper, because the element sits on a row of a TileView inside a GridControl, not on a standalone control. I'll locate the row handle with LocateByValue on the key field. Then I'll raise OnCellContentClick on the DataGridView the grid control holds, using the column named after the element. That DataGridView is probably how the template's tile elements are wired up, and I'll confirm it before relying on it. The value passed must match the field's type. That is why the events test passes 15011L, since numID is probably a bigint. This click stays deferred, because the conversations handler opens frmSeguimiento modally.

For the rental notices, I'll insert two notices with ids 15021 and 15022. One is flagged bDevolPend and the other bFaltaStock. I'll read grdEventos's table, keeping only those two ids so that other data in the database can't disturb the result. Clicking OnClickDevol should leave only 15021, and OnClickFaltaStock only 15022. In the event control, OnClick8 and OnClick6 should set lblInfo to "ANULAR MATERIAL PENDIENTE DE SALIR" and "NUEVO EVENTO" respectively.

The login test chains four p.Cuando steps. The first recognises the access window by its text and listBoxControl, then clicks infobutton, deferred. The second finds cmdConexiones and clicks it. The third sees cboEmpresas, clicks newbutton immediately, and reads txtIDcon before queuing closebutton. The fourth closes the options window. After Entrar, pressing bbiCambioConexion brings the login back, and the captured id should be "(Auto)". The order of the steps matters: the options step must not match the connections window. Keying on cmdConexiones versus cboEmpresas is meant to keep the two apart, which I should double-check.

For the tile test, I'll create a CRM stage, an Eventos row and a CRM_Eventos row with numID 15011. It is unarchived and dated in 2099, so it should appear in frmVistaEventos. In frmSeguimiento the step types a note, clicks sbAñadir and closes the window. The assertion is that Documentos_Seg has a row for document 15011 with that comment and strTipoDoc "CRM". That proves the handler received the tile's row and not another one. Any other file changes needed for these elements to be reachable still need a look.